The configuration-loading code for the Vantage controller is hard to follow because many local names say the wrong thing. A set called `buttons` actually holds load VIDs, `onBtns` holds buttons, `nbtn` counts skipped loads, `dRoles` lists relay roles, and `httpPort` is really the link port. Helper parameters are all called `vkey`. This misleads anyone reading or changing the load logic. Please rename these so each name matches what it holds. Behaviour, console output and the order of values in the summary log must stay exactly the same.

Today `Link` trims the host into `host1`, picks the port into `httpPort` (falling back to `cTlsPort` when the port is 0 or below), calls `LoadConfiguration`, and then opens the TCP link on that same port. The port is not an HTTP port at all. It is the link port, and it also decides `useTls`. Inside `LoadConfiguration` there is a second `httpPort`, this one derived through `configPort(port)`, so the same name means two different things a few lines apart. I'll call the first `linkPort` and the second `configurationPort`. I still need to check that no field named `linkPort` exists, so the local doesn't quietly shadow one next to `linkHost` and `linkUser`.

The query chain is the worst part. It goes through a `reqElements` delegate and produces `sList`, `vList`, `bList`, `oList`, `mpList`, `keyList` and `gList`. Going by the type arrays passed in, these are areas, modules, stations (`ButtonTypes`), loads, color loads, buttons and blinds. I'll name them `areaList` through `blindList` and call `session.QueryElements` directly. The delegate adds nothing, and it hides which method runs. The short-circuit stays as it is: each query runs only when the previous list is non-null, and a null `blindList` fails the load. The comment has to name `blindList` in place of `gList`.

The tracking sets are actively misleading. `buttons` collects VIDs from both the dimmer loop and the color-load loop and feeds `VantageLoad.SetListed`, so it becomes `loads`. `onBtns` collects button ids and feeds `VantageButton.SetListed`, so it takes the name `buttons`. `nbtn` counts loads whose type matches the skipped role, so it becomes `skippedLoads`. Along the same lines, `rMaps` becomes `areaNames`, `objOnOff` becomes `moduleActive`, `bMaps` becomes `stationsById`, and `dRoles` becomes `RelayRoles`, which matches the existing PascalCase static arrays. The local `comp` means the module id in the load loop and the station id in the button loop, so it gets two names, `module` and `station`. `btnIndex`, `btnEle`, `eleRule`, `vkey` and `name` become `position`, `stationRef`, `stationElement`, `text` and `area`. I should confirm that `area`, `text` and `module` don't collide with members of this class.

The static helpers `ChildText`, `AreaName` and `IsActive` take a parameter named `vkey`. I'll call it `element`, and `module` in `IsActive`, since that function reads motor max and current from module entries. `GetOrCreateLoad(int load, XmlElement btn)` becomes `(int vid, XmlElement element)`. Its XML argument is always a load element, never a button.

The summary console call is the one place where a careless rename could change output. The arguments today are `rMaps.Count, buttons.Count, onBtns.Count, blinds.Count, nbtn`. After the rename they must be `areaNames.Count, loads.Count, buttons.Count, blinds.Count, skippedLoads`, in the same positions, so the log line is unchanged. The XML child names and format strings come from `StringCache.kb` and stay untouched. All of these names are private, so callers elsewhere should need no changes.

A test should pin down behaviour that existed before. A port of 0 or below still links on `cTlsPort`. Skipped-role loads are counted but never registered. A load whose module id is missing from the module list is treated as active. The relay flag comes from the relay-role set. Button areas come from the station when one matches and from the button element otherwise. Listed flags for loads, buttons and blinds match the parsed lists. The count values in the summary line appear in their original order.